Several members of this class carry an extra trailing "argument omitted" flag alongside their real parameter. C# callers cannot call them the way X++ callers do. The affected members are validate, validateImpl, parmVoucherDate and parmPostingTrans. The zero-argument forms don't compile. A one-argument call such as parmVoucherDate(someDate) quietly picks up the flag's default and is treated as if no value was passed. As a result, setter calls silently act as getters. Callers need the natural forms to compile and to behave like the X++ originals.

The existing methods, such as validate(XppObjectBase _calledFrom, bool notUsed = true) and parmVoucherDate(Date _trDate, bool notUsed = true), use the trailing bool to tell whether the real argument was supplied. The first parameter has no default, so validate(), validateImpl() and parmVoucherDate() do not resolve. Calling parmVoucherDate(d) or validate(caller) does bind, but it takes notUsed = true. The body then probably treats the value as absent, so a date set this way is ignored. I could push every caller to pass the flag explicitly. That leaks an odd convention into consumer code and is easy to get backwards. So I'll add thin overloads instead. The zero-argument form forwards default(T) with true, and the one-argument form forwards the value with false. C# overload resolution prefers a candidate that needs no default-parameter expansion, so one-argument calls land on the new overload without ambiguity. The matching overloads in sibling classes follow the same pattern and should stay consistent with these.

For parmPostingTrans I only need the one-argument setter here. I'll still check that a zero-argument getter resolves. For validateImpl only the parameterless form is needed. I'll mark the forwarders except parmPostingTrans DebuggerHidden so stepping goes straight into the real body. Tests should pin down three things. parmVoucherDate(d) stores d and returns it. A later parmVoucherDate() returns that same value rather than resetting it. validate() and validate(caller) compile and return what the two-parameter form does with the flag set correctly.